The loop that builds one button per ribbon item copies each item into an extra local before wiring the click handler. The copy is redundant noise. The loop should be simpler while each button still invokes its own ribbon item.

Right now, for each item in ribbonGroup.Items, the loop copies the item into a local called ribbonButton. It builds a Button from the item's Label and Image. The click lambda then calls ribbonButton.PerformClick. The copy is the old guard against closures capturing a shared loop variable, so every handler would fire the last item. Modern VB gives each For Each iteration its own variable, so capturing item directly already binds each lambda to the right element. I'll drop the local and have the handler call item.PerformClick. Nothing else in the loop changes.

The one risk is a project built with an old language version. There the compiler warns and the per-iteration behaviour isn't guaranteed, so the project's language setting probably needs a quick check. A test should build a group with several items and click each generated button. It should assert that the matching item's PerformClick runs, and not the last item's.